Texture animations never show their last frame. A looping animation jumps back to the first frame early, and a play-once animation stops before its final image; a one-frame animation shows nothing at all. A looping animation also ignores its loop limit and plays forever. A dragon's death effect, for example, never reaches its last frame. Every frame should show, and a limited loop should stop after its count.

In the `dir == 1` branch, `TextureAni` treats the animation as ended when `nowID == mTextureData.Length - 1`. That check runs before the frame at that index is drawn. So in loop mode `nowID` goes back to 0, and in once mode `End` runs first. Either way the last frame is skipped, and a single-frame clip ends at once. I will move the end condition to `nowID == mTextureData.Length`, which is one step past the last index. The last frame then gets drawn first. The pingpong turnaround compares against the same bound, so it has to change with it. Separately, `Play` sets `LoopCount = 0`, which wipes the configured limit, and `LoopCountSet` reads zero or less as "no limit". Play should reset the private `loopCount` counter, so the limit counts from each call to Play. I also want `GetCD` to return 0 for an empty frame array, not only for a null one.

The test builds a two-frame loop with a limit of 2 and a one-frame once animation, then steps the engine. It should see f0, f1, f0, f1. Both animations should end with `isPlayIng` false, the single sprite should show s0, and no engine errors should be logged.